The expense codes (관/항/목) that every screen works from are the 2012 set, but adding a code through the add-code dialog of the code manager still files it under 2010. The new code never shows up in the code list or the account pickers. Its duplicate check also looks at the wrong year. Codes added from the dialog should land in the same year as the rest and be checked for duplicates there. The code and expense paths this depends on (picking codes, writing an expense voucher, renaming, deleting and adding codes) have no tests yet and need them, so this cannot quietly break again.

The add-code dialog, probably FormAddCode judging by its textBoxLCode, textBoxMCode and comboBoxData controls, builds two statements by hand. The duplicate check filters codeTable on Acode, noteid and the literal c_year = '2010'. The insert then passes the string "2010" as its c_year parameter. A comment beside the check already warns that the year sits in both places and that the two must change together. Otherwise the check looks at one year while the insert writes another.

The screens that list and pick codes work with the 2012 codes, and the tests I am about to write seed their rows with c_year '2012' for exactly that reason. So a code saved as 2010 is written successfully and then is invisible. It never reaches the code manager's list or the code trees. Its duplicate check also compares against 2010 rows, which probably do not match what the user actually sees. The fix is to change both literals to '2012' at once, as the comment asks. I considered pulling the year out into a shared value that the listing screens also read. The dialog is written with fixed literals, though, and the year the listing screens use still needs a look before I could share it safely. I keep the change to the two literals and leave the comment in place, since it still describes the coupling.

There is one edge case to keep in mind. Rows that earlier builds wrote as 2010 stay in existing databases and are not touched here. The duplicate check will no longer see them, so it only guards against clashes within the 2012 codes.

The tests get a small seed helper. It inserts the three levels 운영비 (ACode 2100), 일반운영비 (2100110) and 교재교구비 (2100110211), all type '2', year 2012, for the test noteid. There is also a helper that opens the add-cash form from the cash manager's buttonAdd.

With those helpers, three tests pin the behaviour down. The first covers the expense voucher path. Through FormInputByOutput, focusing the scodetext cell opens FormCodeTree. Entering 211 there fills in 교재교구비. After memo, money and date are set and the voucher is saved, noteData must hold date 20240312, sCode 211, money 12000, dataType 2, noteType 21 and printDate 지출 결의서, and the memo must show up in the cash list. The second test selects the second entry type and opens FormCodeTree2 from the code text box. It expects exactly three rows, and picking the third must set is_sCode to 211 and the text to "운영비 → 일반운영비 → 교재교구비".

The third test drives the code manager opened from the menu. It should list three codes. Renaming the third to 교재비 and pressing buttonUpdate must update SCodeText in codeTable and in the grid. buttonModify must then delete that row, leaving two. Adding 212 간식비 under 100/110 through the add dialog must show the single message 저장하였습니다., store SCode 212 under ACode 2100110212, and put 간식비 back in the third row of the list. That last check is the one that catches a year mismatch between the dialog and the list.